The colour helpers in ColorHelper are awkward to use. GrayScale is an instance method on a class with no state, so callers must create a ColorHelper object just to grayscale a bitmap. The brush and hex-string conversions also have to be called in full through the class name. I want ColorHelper to be a purely static utility. Convert_Brush_To_Color, Convert_Brush_To_SolidColorBrush and GetBrushFromHexString should also be callable directly on a brush or string, such as someBrush.Convert_Brush_To_Color(). The aim is shorter call sites and one consistent way of using these helpers.

Right now ColorHelper is an ordinary class that mixes member kinds. ConvertDrawingColorToMediaColor is a private instance method and GrayScale is a public instance method. The brush and hex conversions are plain static methods. None of them uses instance state, so the instance form only forces callers to write new ColorHelper() for GrayScale. I am making the class static. The compiler then requires every member to be static, so ConvertDrawingColorToMediaColor and GrayScale become static too. Once the class is static it can host extension methods. I add this to the first parameter of Convert_Brush_To_Color, Convert_Brush_To_SolidColorBrush and GetBrushFromHexString. Existing static-style calls such as ColorHelper.Convert_Brush_To_Color(brush) keep compiling unchanged.

The GraphicsHelper wrapper class declares extension methods with the same names and parameter types on string and Brush. If both sets were extensions, a call site that imports both namespaces would be ambiguous. So I am removing this from those wrappers, including GetColorFromHexString, and they stay as plain static forwarders to ColorHelper. Callers that used the Brush and GetBrushFromHexString wrappers as extensions will then bind to ColorHelper's extensions instead, or will need to import PlayDesigner.Utilities, while extension calls to GetColorFromHexString have no ColorHelper extension to bind to. I still need to check each such call site. Any code that creates a ColorHelper instance or calls GrayScale on an instance will stop compiling and needs a look.

The behaviour of the conversions does not change. A non-solid brush still throws InvalidCastException in Convert_Brush_To_Color and NullReferenceException in Convert_Brush_To_SolidColorBrush. Invalid hex text still throws. A null receiver is now easy to write as extension syntax and simply fails inside the method. Tests should check that the extension form and the static form give the same colour. They should also check that GrayScale turns 90, 120, 150 into 120, 120, 120 with opaque alpha, and that the documented exceptions still occur.